The late-interest estimate for Inter bank slips, and the Entrada/Saída label on operation natures, both pick their branch by checking the enum's raw integer against 0. If the enum's underlying numbering ever changes, both break silently. They should compare against the named enum member instead.

Right now the mora calculation casts codigoMoraWrapper to int and treats 0 as "use Mora.Valor as the base", falling back to ValorBoleto otherwise. The comment next to it says the same. The branch really depends on whether the code means a fixed value per day, and the enum already has a member for that: Enums.TipoMoraBoletoInter.ValorAoDia. I still need to confirm that ValorAoDia is the member whose value is 0, so behaviour stays identical. After that I can compare against it directly and let the name carry the intent, instead of relying on the magic number. The same pattern shows up in TipoExtenso, where (int)Tipo == 0 becomes Tipo == TipoNatOpe.Entrada. I'm fixing both together.

Reordering the enum or giving it explicit values would only hide the fragility, so I'm not doing that. The null handling on Mora stays as it is. A test should check two things. A ValorAoDia slip uses Mora.Valor as the base, and every other code uses ValorBoleto, with the truncation to two decimals unchanged.